When policies are removed for a user, any policy entry whose GroupUserName does not contain exactly one backslash can still be removed as if it matched. It silently inherits the user name from the entry checked before it. This affects the system policy removal and the two other similar removal routines. Only entries whose own name matches the user should be removed.

In each of the three removal loops, itmUserName is declared once before the foreach over policies. It is only assigned when splitting GroupUserName on a backslash gives two parts. When an entry has no backslash or several, the variable keeps the previous entry's value. The later comparison then treats that entry as matching, so it can be removed wrongly. The simplest fix is to clear itmUserName to string.Empty at the top of every iteration, before the split. That way a malformed entry compares against an empty name and never matches a real user. Moving the declaration inside the loop would work just as well. Resetting it keeps the structure each loop already has and changes less. The domain-blind match these comments mention stays as it is. I'm only correcting the carried-over name. I also need to update the comments that describe the old carry-over.

A test should use a list where a well-formed entry for the target user comes just before an entry with no backslash, and another with two backslashes. It should check that only the well-formed entry is removed, in all three routines.